The device data access layer can only hand out connection parameters and a few timestamps for a device. The device worker and device service also need to read a stored device's basic identity (host name, address, serial) with its latest toner levels, its current consumables, its latest life counters, its colour capability and toner pattern, its optional functions and its installed HyPAS applications. Without these reads, callers have to query the database themselves. Each read should behave predictably when nothing is stored yet: null for an unknown device or missing consumables, and empty results otherwise.

Today DeviceDataAccess answers a narrow set of questions. It returns connection parameters joined from DeviceConnectionParams, DeviceBaseInfo and Device, and a handful of timestamps through SelectTime, such as the last consumables posting time. The IDeviceDataAccess interface is gaining a much wider surface. That includes write operations like InsertOrUpdate and UpdateTonersGateway, plus reads for base info, properties, deletion state, consumables, life counters, toner status, optional functions and HyPAS applications. Putting all of that into one file would make it unwieldy. So I'm making the class partial and keeping the query-side device reads here. The rest probably goes into sibling partial files, and I still need to check that every interface member ends up implemented somewhere.

For each read I follow the pattern the class already uses. I open a controller from DatabaseFactory.CreateController with Settings and ConnectionString, run SelectMultiple with a parameterised device id, and map the rows with a lambda. For single-row reads I take FirstOrDefault rather than adding a new single-row helper to the controller, which keeps the change local. The methods that return IEnumerable hand back the SelectMultiple result from inside the using block. That only works if SelectMultiple materialises the rows before the controller is disposed, so I want to confirm it does.

Toner data is needed in two shapes. GetDeviceBaseInfo attaches a full DeviceToners, which includes maximum capacities and container names. GetCurrentDeviceConsumables returns only the levels and container indexes. Both should run the same latest-toners query, SelectLatestToners, so the two can never disagree on which row counts as "latest". The full mapping lives in a static ReadToners helper.

Each method needs clear behaviour when nothing is stored:
- GetDeviceBaseInfo returns null for an unknown device id. For a known device with no toner row, it attaches an empty DeviceToners instead of null.
- GetCurrentDeviceConsumables returns null when no toner row exists, as its summary says.
- Life counters and toner status return empty objects rather than null.
- Life counters come from the newest DeviceCounter row, picked with FIRST 1 ordered by id descending. This matches how the new alert data access snapshots counters into DeviceAlerts.
- Counter columns may come back as different numeric types or as DBNull, so ReadLong converts whatever it gets with Convert.ToInt64 and maps null and DBNull to null.
- color_mono becomes a nullable bool, with 1 meaning colour and a null column staying null. The HyPAS integer flags are read the same way.
- The HyPAS "category" column holds comma-separated HyPASCategory numbers. I split it with RemoveEmptyEntries so an empty or null value gives an empty list. A non-numeric entry would make int.Parse throw, so the data must really be numeric.

Several enum types come from other domain namespaces, including one under a SyreVo TMMSHttpInterface enum namespace, so the file needs the matching using directives. GetEnum and GetEnumNullable are used where the column may or may not be optional. The column names in the mappings must match the gwdb schema exactly, and they are worth checking against it.

The database tests build gwdb and insert a DeviceBaseInfo row for an id starting with "devtest-", with host printer1, IP 127.0.0.11 and a known serial. A test should check the following:
- GetDeviceBaseInfo returns those three values and a non-null, empty toner set when no toners are stored.
- An unknown id gives null.
- GetCurrentDeviceConsumables is null with no toner row.
- GetDeviceLifeCounters and GetDeviceTonerStatus return empty objects rather than null.
- Once counter rows exist, the newest one wins.
- A HyPAS row with a category string such as "1,2" maps to two categories.